ProximityLocationTriggerClass does not line up with the ILocationTrigger interface it claims to implement. The interface declares Name, Description, Invertable, Inverted, TestGeometry, ShapeColumn, EventIdColumn and TestFeatureClass as properties. The class exposes only accessor-style methods such as get_Name and set_Inverted. C# callers therefore cannot write trigger.Name or trigger.Inverted = true, and the class does not satisfy the interface contract now that the interface lives in the Carto namespace. The class should present these members as real properties, read-only or write-only exactly as the interface defines them, so the wrapper builds and behaves like the other trigger classes.

Right now ProximityLocationTriggerClass declares Name, Description, Invertable, Inverted and TestGeometry as pairs of extern accessor methods: get_Name, get_Description, get_Invertable, get_Inverted/set_Inverted and set_TestGeometry/get_TestGeometry, each marked InternalCall, with BStr or Interface marshaling on the returns. The ILocationTrigger interface, now declared in ESRI.ArcGIS.Carto, models these same members as properties. A C# class cannot satisfy an interface property with methods named get_X and set_X, so these declarations do not actually implement the interface. They also leave callers with an awkward, non-idiomatic surface.

For the members the class exposes publicly, I'll replace each accessor pair with a single public virtual extern property. Name and Description become get-only string properties, and the BStr return marshaling goes on the getter. Invertable becomes get-only. Inverted gets both accessors. TestGeometry also gets both, with Interface marshaling on its getter. Keeping them public virtual preserves how the class already surfaced these members, and it lets them implicitly satisfy ILocationTrigger. I'll keep the existing doc comment on Invertable, which tells callers to check it before setting Inverted, attached to the new property.

ShapeColumn, EventIdColumn and TestFeatureClass are write-only on the interface. I'll implement them explicitly as ESRI.ArcGIS.Carto.ILocationTrigger members, each with only a set accessor marked InternalCall. This follows the pattern already used for LocationTriggerClass, which implements the Carto interface explicitly, and for CoCoordinateConversionActionClass with ESRI.ArcGIS.Carto.IAction. The fully qualified names avoid ambiguity with any TrackingAnalyst-local name. I'm not making these public properties because a write-only public property is an odd surface. There is also a column-related block further up, with its "integer field indexes, not names" note, that probably still carries setter-style members for the columns. Those need a look so there is no collision or duplicate.

On the edge cases, the interface attaches an In attribute to the Inverted setter parameter, and the old set_Inverted had In on pVal. Whether to mirror that on the new setter is worth checking. The same goes for the Interface marshaling on the TestGeometry setter parameter, which the old set_TestGeometry carried. The class declaration still lists ILocationTrigger unqualified. I should confirm it resolves to the Carto interface rather than some leftover TrackingAnalyst type. Otherwise the explicit implementations would not bind. The COM slot order follows the interface declaration, not the class, so reordering members in the class should not matter. Still, the member order on the interface is what the runtime relies on.

Other places need attention too. Any code calling get_Name, set_Inverted, get_TestGeometry and the like on this class must switch to property syntax. Other trigger classes that implement ILocationTrigger probably need the same treatment. LocationTriggerClass is already being moved onto the Carto interface.

A test should confirm that the class compiles as an ILocationTrigger implementation. It should check that Name, Description and Invertable are readable but not assignable. Inverted and TestGeometry should be both readable and writable. ShapeColumn, EventIdColumn and TestFeatureClass should be assignable only through an ILocationTrigger reference. Reflection can also pin that the marshaling attributes sit on the property getters where the old methods had them on their returns.